Setting SelectedRec, SelectedTracingCode or Patient on this fragment does not reliably store the value under that property's name, so the getter and the bound UI can miss the update. Each setter should store its value and notify under its own property name.

Each of these setters calls SetValue((dynamic)value). Because the argument is dynamic, the whole call is bound at run time. The getters call GetValue() with no name, so the base probably fills in the property name from caller-member information. A dynamically bound call probably does not get that name filled in and falls back to the parameter's default. The stored value and any change notification would then go under the wrong key, and GetValue() in the getter would not see it. The Query and ListDataPatient calls that follow run regardless, so the data loads while the property itself looks unset.

I want to keep the dynamic cast, since it may choose a SetValue overload by the record's runtime type. So I will pass the name explicitly with nameof(...) rather than drop the cast. The null case needs care: a null cast to dynamic still has to store under the right name. Another fragment, probably SelRecPatient in the doctor workstation, uses the same pattern and needs the same fix, and other dynamic SetValue calls across the project still need a look. A test should set each property, read it back, and check that PropertyChanged fires with the matching name, including when the value is null.